The Personnels user-details class does not build against the current OblaTec.BW2Browser framework. It uses enum member names the framework does not have: a message-box style for the account-restriction warning, the callable-action mode on the password-change and restrict-by-account actions, and the data types and content types of the runtime user-detail properties. The class should compile and behave as before. The warning must still cancel the save unless the user answers Yes, both actions must stay callable, and the user-detail fields (principal ID, salutation, names, email, active flag) must keep their types and email formatting.

Today the class calls into the framework with names that are not members of its enums. The save check warns when a principal has permissions in the account-restricted roles with no account, and it passes MessageBoxStyle.YesNoQuestionIcon. ChangePasswordDialog and RestrictPermissionsByAccount are marked CallableActionMode.Action. AddUserDetailsProperties registers PrincipalId as BusinessPropertyDataTypeEnum.Int64, the text fields and email as String, Active as Boolean, and uses ContentType.None and ContentType.Email. None of these resolve, so the file fails to compile. The same kind of breakage turns up in other classes. AccountContact uses Phone and Email content types, the report designer uses ContentTypeNone, and DocumentBase uses CallableActionMode.m_writable. This is one naming problem spread across the codebase, not a logic bug in this class.

I map each name to the framework's own member rather than adding aliases or wrappers. The framework uses a prefix scheme: tString, tBoolean and tInteger for data types, and ctNormal and ctEmailAddress for content types. Local constants or an extension layer would only hide the mismatch and drift again. I use the enum members directly, the same way the sibling files do.

For the data types, String and Boolean map directly to tString and tBoolean. PrincipalId is the one that needs thought. It was declared Int64, and the only integer member I plan to use is tInteger. That is probably the framework's 64-bit integer type, since IDs elsewhere are Int64 and are read through ValueAsInt64. I still need to check that tInteger does not narrow the value before relying on it. ctNormal replaces None and ctEmailAddress replaces Email, so the email field keeps its formatting. The MustNotSave loop and the trailing 0 argument stay exactly as they are.

For the message box, Question is the framework's style in this position. The condition still compares the answer with MessageBoxButton.Yes and sets cancel when it differs. That only works if the prompt actually offers a Yes button. Other call sites pass a separate MessageBoxButtonStyle argument, so I need to check whether this three-argument MsgBox overload with Question still shows Yes and No. If it does not, every save with unrestricted permissions would be cancelled.

For the two actions I choose CallableActionMode.None. ChangePasswordDialog delegates to Portal.User and does not edit this item. RestrictPermissionsByAccount starts from a Browse over accounts. DocumentBase marks its write actions OpenForWrite, so None is probably the mode for actions that do not need the item opened for writing. I still need to check what RestrictPermissionsByAccount writes afterwards, in case it needs OpenForWrite instead.

The first test is simply that the project compiles. Beyond that, a test should confirm four things. Saving with a null-account permission in a restricted role cancels on any answer but Yes and proceeds on Yes. Both actions still appear and run from the item's action menu. The user-detail properties come back with the expected data types, with Email as an email-address content type. PrincipalId holds a large Int64 value without loss.